When a level or Cyber Grind run ends, the score submission looks up the leaderboard controller by searching the scene. That lookup can come back empty or pick the wrong instance, so scores get lost. The host should reliably submit to the leaderboard controller it created at startup.

In Main, the host builds a loader GameObject and adds HudMessageReceiver, LeaderboardController and UltraPoorPlugin to it, but it keeps no reference to the leaderboard component. Later, when the final rank is known, it calls FindObjectOfType<LeaderboardController>() and then, through a delegate cast, calls SubmitCyberGrindScore or SubmitLevelScore depending on mode. FindObjectOfType depends on what the scene holds at that moment. After a scene change the loader may be gone or inactive, and a null return would throw. I'm probably not certain the loader is ever made persistent, so that needs a look.

The fix is to store the component returned by AddComponent in a static field and use it directly. The ternary-on-method-groups delegate is also awkward, so I'll make it a plain if/else on mode == "cybergrind". A test should check that both submit paths reach the instance created in Main, and that Main runs before any submission.